The shared enumerations the fitting software builds against have renamed members. The ear sides are now LEFT_EAR, RIGHT_EAR, BOTH_EARS and NO_EARS. The push-button feature flag is now ManualProgramSwitch. The "no data" RemDataType, the TargetPercentage steps and the OK communication status have new names too. Code that still uses the old names no longer compiles, including the multi-button view model for beeps and volume control. Every use has to move to the new names without any change in behaviour, so the UI and domain layers build and work against the updated enums again.

The multi-button view model uses the ear-side enum in several places. Its constructor rejects EarSide.Neither and EarSide.Undefined with an ArgumentException. GetLongButtonLabel and the IsLeft/IsRightLongPushDownButtonAvailable properties ask HasLongPushDownButtonFeature about EarSide.Left and EarSide.Right. OnVolumeRangeChanged raises VolumeRangeChanged only when _DeviceOptionsService reports both Right and Left as wireless. The IsPushButtonEnabled setter toggles PediatricHIFeatures.PushButton. Apart from Neither, none of these names exist after the enum rename, so the file fails to build. The domain helpers and the FrameWorkController classes fail for the same reason.

I'll map each old member to its new name in place: Left to LEFT_EAR, Right to RIGHT_EAR, and PushButton to ManualProgramSwitch. The "undefined" member in the constructor guard becomes NO_EARS, and Neither stays as it is. I could add the old names back as aliases on the enums instead. But two members sharing a value invite duplicate case labels in switches over EarSide, like the one on _TestSide in the controller, and they leave two spellings in use. A straight rename across every caller is cleaner.

The delicate spot is the constructor guard. I need to confirm that NO_EARS is really what Undefined meant there, and that Neither still exists with its old meaning. Otherwise the invalid-side check would quietly stop catching a value. The same check applies to RemDataType, where None becomes Undefined, and to CommunicationStatusMessage, where OK becomes Success. Any persisted or serialized forms of these enums probably need a look too, in case member names are written out as text. Tests should pin down that the constructor still throws for Neither and NO_EARS. They should check that each long-push availability property queries its own side, and that the IsPushButtonEnabled setter still toggles the push-button feature. They should also check that VolumeRangeChanged fires only when both sides are wireless.